In the forum post list control's item-binding code, the local that holds the post's author is named just `user`. That handler deals with several kinds of user at once: the post's author, possibly the anonymous user, and the controls that show identity. A reader has to trace the variable back to `post.User` to see whose data is being bound to the avatar, username, role icon and profile attributes. The local should be renamed to say plainly that it is the post's author. Rendered output must stay exactly the same.

The item-bound handler casts `e.Item.DataItem` to `ForumPost`, returns early if the cast fails, and stores `post.User` in a local called `user`. It then hands that object to `OnlineStatus`, `Avatar`, `RoleIcon`, `JoinedAttribute`, `LocationAttribute`, `PostsAttribute` and `RankAttribute`, each along with the `cloaked` flag. It also passes `user.UserID` to `Formatter.FormatUsername` together with `post.Author`. The problem is only readability. Right beside it sit `Users.GetAnonymousUser()` and the site-level anonymity setting, and many of the controls have a property that is itself called `User`. So `X.User = user` says nothing about whose account it is.

I'm renaming the local to `author`, which matches what it holds. I'm keeping the local instead of writing `post.User` inline at each use, because `User` is probably a property that may do work on every access. I'm also keeping a separate name from `post.Author`, which is the display string passed to `FormatUsername`. `author` next to `post.Author` could look ambiguous, but one is a `User` object and the other is a string, so their use makes them easy to tell apart. The related controls get the same cleanup in other files: `clubOwner`, `blogThread`, `threadLink`, `statusIcon`, `pronoun`.

Every use of the old name inside the handler has to move over, including any I haven't checked in the middle of the method. The compiler will catch anything missed. No behaviour changes: null checks, the `cloaked` logic and the arguments stay the same. There is nothing new to test. A rendering check of a post item, covering both a normal and a cloaked post, would confirm the output is the same.